Tests across several fixtures look up a role's server session in their own way. Some use private SessionOf helpers, others inline First or Find queries over Server.Sessions(). The lookup is copied again and again, and the copies differ in form. Every test should find a role's session the same way, through one shared lookup by role id.

In GiveCharter, the test finds the session by scanning Server.Sessions() with First, matching a non-null Role whose RoleId equals roleId. The dance-group shop and wedding fixtures each keep a private SessionOf that does the same scan. The activity, wish and items tests use Find with s.Role == role, which compares references, not ids. A lookup on the server side keyed by role id, Server.SessionOf(roleId), puts one meaning in one place. I prefer it to a shared test helper because the server already owns the session list.

Here I replace the inline First query with Server.SessionOf(roleId). The private helpers go, and their callers switch to GameHarness.Server.SessionOf. The Find callers pass role.RoleId. The old First threw when no session matched, and Find returned null. I still need to check what SessionOf does when the role has no session. Tests that give items or send attributes should go on passing unchanged.